Remote commands that run with other credentials keep their password as plain text in the saved RemoteCommands setting, so anyone who opens the user's settings can read it. The password should be saved in encrypted form for the current user and still come back correctly after the program restarts. Passwords saved by older versions must keep working without being entered again. While I'm here, the credentials prompt for running a command needs tests: Cancel must run nothing, and leaving the password box with a user name filled in should move focus on.

Right now `Concatenate` joins the menu name, command, impersonate flag, user name, password and tooltip with "^", and `Seperate` splits that string and copies field 4 straight into `mPassword`. So whatever is typed in the properties dialog ends up verbatim in `Properties.Settings.Default.RemoteCommands`. The fix belongs at those two points, because every save and load of a command already goes through them.

I'll keep the field layout exactly as it is and only change what goes into the password slot. `Concatenate` will encrypt the password with the Windows data protection API, scoped to the current user, and store the result as Base64. Base64 contains no "^", so the split in `Seperate` is safe. `Seperate` will Base64-decode and unprotect that field. I prefer this to moving the password into a separate setting or adding a version marker: the index-based parsing stays untouched, and no migration step is needed. Using `ProtectedData` probably means the project needs a reference to System.Security, so that still needs a look.

Edge cases. An empty password should stay an empty string, not become an encrypted blob of nothing. A value from an older save is plain text. It either fails Base64 decoding or fails to unprotect, so the read falls back to the raw string in both cases, and the next save writes it encrypted. The same fallback covers a saved blob that some other user's profile cannot decrypt, which then shows up as garbage text rather than a crash.

The test drives the properties dialog with impersonation off, user "admin" and password "secret", then closes the form. It checks that the setting starts with "Test^^false^admin^" and does not contain "secret". After a restart that reuses the settings, it checks that `mRemoteCommands` holds "secret" again. Feeding "Old^cmd^false^admin^plain^" into `Seperate` pins down the legacy fallback. In the credentials-dialog test, clicking `Cancel_Button` must produce no message box, so `shown` stays null. That check has to run before the successful run, with the row selected once beforehand. I'll also focus the password box and then `OK_Button`, and assert that the dialog's active control is `OK_Button`. The dialog's own leave handling is probably already in place, but I'll confirm that in `Dialog_Credentials`.